Selection choices placed in any message window other than the first appear far below where they should: both the text and its touch area are pushed down. Separately, menu entries with IDs 0x128 to 0x12F read and check the wrong "new" flag, so their new-item limit is tracked against the wrong counter. Choices should line up inside their window, and each ID group should use its intended flag.

Each entry in select_adrs packs a window number and an offset, as the comment says: 0x1020 means window 1, offset 0x20. The window is picked with select_adrs[key] / 0x1000, but the offset is taken with & 0x7fff. That mask keeps the window digit, so for 0x1020 the offset comes out as 0x1020, not 0x20. Window 0 happens to work, and every other window gets an extra multiple of 0x1000 added to y. The mask has to be 0xfff so it matches the divisor. The same wrong offset is used in two places: the y that feeds add_touch_rect and the cursor, and the offset passed to drawFonts2. Both need the fix, or the text and its tap area will not line up. A test should use an address in window 1 or above and check that the y is the window origin plus the low offset only.

In the menu loop, IDs 0x120 to 0x12F are split into two groups of eight. Today ((v - 0x120) / 8) + 203 maps them to 203 and 204. The second group is meant to use flag 205. The indices are probably paired, so 204 likely belongs to something else. Multiplying the group number by 2 gives 203 and 205. I will correct the comment with it and check that 0x127 gives 203 and 0x128 gives 205.